Several decoder-related names in the scoring engine are garbled. The helper that returns a decoder type's default connection type, the plan-type helpers for the default decoder type and the default hole-shot setting, and the RaceResult decoder class (with its interface) all carry a mangled fragment where "Decoder" or "Default…Decoder" should be. They are hard to read and hard to search for. The names should read plainly and consistently across the engine, the decoder library and the tests.

In the decoder helper, the method that builds a throwaway decoder to read its capability flags and choose a default connection type is named GetDefaurenmeLorConnectionType. A comment in the factory's TorteRexClassicBluetooth case repeats that name. The factory's RaceResult case constructs RaceResurenmeLor. The same garbled fragment shows up in PlanTypeHelper's GetDefaurenmeLorType and GetDefaurenmeLorIsHoleShot, and in the RaceResult class, its constructor and its interface IRaceResurenmeLor. The cause of the garbling is unclear. The fix is a pure rename to GetDefaultDecoderConnectionType, GetDefaultDecoderType, GetDefaultDecoderIsHoleShot, RaceResultDecoder and IRaceResultDecoder, with behavior left exactly as it is.

I won't add forwarding aliases under the old names. They are public helpers, and keeping them would preserve the confusion. That means every call site has to move together: DecoderConfigurationViewModel, the view model that strips disallowed decoder types, the decoder tests that construct the RaceResult decoder, and the comment here. I still need to search the rest of the solution for other references to the interface or the old names, including any DI registrations or reflection-based lookups by type name. Once the build succeeds, the existing RaceResult tests (the pushed-passings test and the factory-by-type case) should pass unchanged. That shows the rename left behavior intact. The known null return for TorteRexClassicBluetooth is left as it is.